In the dental game, after the grinder lands on its lower or upper target, the drag hint for that target stays visible. The grinder also keeps reacting to collisions. The same lingering hints appear with the other tools. Hints should disappear once a placement succeeds, and a placed tool should stay inert.

When the grinder enters GrinderCollider_lower, the collision handler sets isLowerCollided and hides the spot's Image. The upper branch starts the cutter and grinder animations. Neither branch touches hint_lower or hint_upper, and neither turns off the grinder's own Collider2D. The comments in the sibling tools say EndDrag skips an untagged tool. Once the grinder is untagged at placement, EndDrag probably never reaches its hint cleanup. The hint stays on, and the live collider can probably trigger the handler again during the animation. I need to confirm where the grinder is untagged.

Rather than special-casing EndDrag, I'll hide the matching hint and disable the collider right in each collision branch, where success is known. Dropper, Injection, Bandage, Needle, Stick and ForcepCollision get the same hint-hiding. Tests should check that after each placement the hint is off and a second entry does nothing.